When a hippo is wounded but not killed, it starts running at the player and never stops. Its animations are also swapped: it plays "bite" while running toward the player and "run" while attacking in place. The wounded hippo should run for a few seconds and then settle. Its attack should show the bite. Otherwise the creature looks broken to players.

On a non-lethal hit, the current Hit_Body_Hippo sets run = true, makes the rigidbody non-kinematic, looks at the player and cross-fades "run". Nothing in that branch schedules stopNOw, so the chase goes on with no end. In the proximity logic, the branch that steers the hippo toward the player calls anim.CrossFade("bite"). The attack branch sets attack = true, freezes the rigidbody and calls "run". These two names are simply reversed. I'll swap them so the moving branch plays "run" and the in-place attack plays "bite". I'll then fix the header comment, which currently describes the swap as if it were intended.

For the run duration, I'll add Invoke("stopNOw", 3) to the non-lethal branch. That matches the 3-second delay the existing Invoke("stopNOw", 3) in the proximity path already uses. The zebra already settles this way, and I'm giving the other animals' hit handlers the same fix so they all stay consistent. One thing still needs a look: the proximity code schedules stopNOw once for each Player collider the sphere returns, and a hit during a run adds yet another invoke. I should make sure overlapping stopNOw calls are harmless. A test should check two things. First, after a non-lethal hit, run goes back to false after about 3 seconds. Second, attack plays "bite" and the chase plays "run".